When a user saves the ticked recovered files, the save progress window cannot show which file is being saved, the overall progress, or how far the current file has got. Nothing asks the user what to do when a file of the same name already exists in the destination folder. The save loop should report "File N of total" with an overall bar and a per-file bar. On a name clash, the user should be able to choose overwrite, skip or rename, once or for all remaining files, or to cancel the save.

Today SaveProgressWindow tracks `_cancelRequested` and exposes `CancelRequested`, guards against updates with `_isClosed`, and handles title-bar dragging and closing. It has nothing the save loop needs per file. That loop in the main window builds a RecoveryProgressWindow, polls `IsCancelled`, and calls `UpdateOverall` and `UpdatePerFile`. I want the loop to use SaveProgressWindow and `CancelRequested` instead, so this window needs those two update methods plus an overwrite prompt.

`UpdateOverall(index, total, name)` shows "File {index + 1} of {total}". Its percentage is `index * 100 / total`, meaning the share already finished, and it falls back to 0 when total is 0 so nothing divides by zero. `UpdatePerFile(done, total, name, percent = -1)` uses the service's percent when there is one. Otherwise it uses done over `Math.Max(1, total)`. The loop calls it with (0, 100) at the start of each file and later with the service's `Percent`. Both methods return early once `_isClosed` is set, because progress callbacks can arrive after the user has closed the window. The named elements `TxtFileCounter`, `MainProgressBar`, `TxtPercent`, `TxtCurrentFile` and `FileProgressBar` must exist in the window's markup, so I need to check that.

For name clashes, MessageBox only offers yes/no/cancel, and I need six answers. I build a small modal window in code instead, owned by this window and centred on it, with one button per `OverwriteChoice` except `None`. The result starts as Cancel, so closing the dialog with the title-bar X stops the save rather than overwriting anything. The enum also has `None`, which is the starting value of a `RememberedChoice` property. That property lets the caller keep an "Overwrite all" or "Skip all" answer and stop asking for the rest of this save. The caller sets it and checks it, and the loop's skipped and overwritten counts hang off that logic. How Rename picks a free name in the loop still needs a look. `AskOverwrite` uses `ShowDialog`, so it must run on the UI thread.

Tests should pin down the following. Index 0 of 4 shows "File 1 of 4" and 0%. A total of 0 gives 0% without throwing. `UpdatePerFile` with the default percent uses done over total, and with a given percent uses that value directly. Both update methods do nothing after the window is closed. Dismissing the prompt without pressing a button returns Cancel. Once an "…all" answer is remembered, later clashes are not asked about again.